When the camera moves with a nonzero velocity, it does not travel from where it actually is. Once it has been rotated or moved away from the origin, it jumps or drifts. Movement should continue smoothly from the camera's real world position in both update paths.

Both movement branches read the current position as m_view.Translation, add m_velocity scaled by the elapsed milliseconds divided by 1000, and hand the result to LookAt together with m_look. A view matrix's translation is not the eye position. It is the eye position transformed by the inverse rotation and negated. So the value only lines up with the real position in trivial cases, and each frame feeds a wrong starting point back into LookAt. That is the jump and drift.

The straightforward fix is to recover the eye position by inverting the camera transform and taking its translation. I use m_basis rather than m_view, probably because it holds the pure look-at transform, but I should confirm what each field contains. Storing the eye position as its own field would avoid a matrix inversion every frame. However, that needs state that must stay in sync with LookAt, so inverting is simpler for now. Both update paths carry the same bug and need the same fix. The zero-velocity guard stays as it is, so idle frames never invert. A test should place the camera at a known position with a rotated look direction, apply a velocity for one time step, and check that the new eye equals the start plus velocity times dt.